When the last living player dies, the run ends and everyone goes back to the Airport, but that final death is lost. It is missing from the all-time leaderboard totals and from the "Revives this run / died most / saved most" summary posted at the end of the run. Every death, including the one that ends the run, should be counted in both. Otherwise the numbers players see are wrong.

The current leaderboard test never ends a run for real. After checking the "This run" table it calls SceneManager.LoadScene("Airport") itself, starts a new game at the AirportCheckInKiosk, and only checks that "This run" reads "Nothing yet" and that the "All time" table still has a Bob row. So nothing covers the death that actually triggers the return to the Airport. My guess is that the run-end handling fires, or tears down run state, before that death is tallied, so neither the per-run stats nor the all-time stats see it. I still need to confirm where in the run-end path this happens. The fix belongs there, so that the ending death is counted first and the summary and all-time totals are built after it.

For the test, I switch to "All time" and read Scout's current death count. I do this with a small helper that pulls the number after "Scout<pos=46%>" from the shown text. Then I turn off Plugin.SoloTestMode, which probably keeps a solo run alive, and kill me. I wait 4.5 seconds for the run to end, start a new game, and assert the count has gone up by exactly one. I then check that "This run" is empty again. The chat summary test elsewhere gets the same treatment: it waits for the real run end and expects "Revives this run: 3; died most: Scout (3)". Other tests that wait for the Airport also need the longer wait.